Several identifiers in the service layer and helpers are misspelled, such as the serial number parameter on the device settings lookup, the email validation helper and the search bar effect class. They read badly and confuse anyone calling them. We want them spelled correctly, with behaviour unchanged.

The service's GetDeviceSettingsBySerialNumber takes a parameter named serinalNumber and passes it, along with _authSvc.Token.AccessToken, to _api.GetDeviceSettingsBySerialNumber. The interface declares the same misspelling, and its doc comment warns that renaming it breaks callers that use named arguments. That warning is true: a parameter rename is source-breaking for named-argument calls. So instead of keeping the typo, I will rename it in both the interface and the implementation, drop the comment, and search for any call that passes serinalNumber by name. In the alarm-fetching code, the local respone is purely internal, so renaming it to response changes nothing.

The same cleanup covers IsEmailVaild, whose caller in the user view model must move to the new name. It also covers XFSerachBarEffect. XAML or other references to that class probably need a look. Its effect id string "Control3.SearchBarEffect" stays as it is, so platform registration is unaffected. A clean build is the main check. A test should confirm the settings lookup still forwards the serial number and token unchanged.